SupermallConstants and the item state enum are being moved out of the Constants namespace and into the global namespace. Several UI scripts still refer to them with a Constants. prefix or an ItemState. nesting, so they no longer build. MarketSellerUI uses the qualified name for the deal and unlock text and for the map-scene check. These references need updating so the project compiles again. The seller panel must behave exactly as it does now.

MarketSellerUI reaches into Constants.SupermallConstants in three places: the "deals available" label, the "unlocks at level" label for locked sellers, and the map-scene comparison that decides whether to show the FTUE hand for seller 0. The constants class is moving out of the Constants namespace. After the move, the fully qualified Constants.SupermallConstants no longer resolves, and this file fails to compile. The fix is to refer to SupermallConstants directly. I am not adding a using directive for a namespace that is going away. I am also not keeping a forwarding class in Constants, because that would leave two homes for the same values. The strings and logic stay the same. Only the qualifier goes.

The same rename has to reach every other consumer. SellerShipmentPackagesUI needs its using Constants removed. It also switches from ItemState.ITEM_STATE to a top-level ITEM_STATE, where AVALIABLE becomes AVAILABLE. MarketUI has the same map-scene check. Anything else still naming Constants.* or ItemState.ITEM_STATE probably needs a look too, and that includes serialized or integer-cast uses of the enum. For testing, the main check is that the project compiles. Beyond that, a seller with deals should show the count plus the deal and available text. A locked seller should show the unlock level. Outside the map scene, seller 0 should get the hand until BuyDealInGameShown is set.